Nothing yet pins down that a refused save or delete leaves the database as it was. A save can be refused by a check on a linked record, such as a capacity row whose capacity code is cleared. A delete can cascade through a work centre's operations and times and then stop on one that is in use. In either case the whole operation should roll back, with nothing half-written or half-deleted. We want a test that holds this in place, because partial changes would quietly corrupt the data.

The record tests already cover unique codes and the normal save and delete paths. None of them asks what remains after a refusal. Two cases carry the risk. The first is a save that writes the main record before a linked record's field is checked. For MRCapacityRow I can set HourCount=99 together with MRCAPACITY.CODE= and expect "error: CodeErr_MustHaveAValue". Afterwards HOURCOUNT must still read 11. The same refusal on a new record must leave the MRCapacityRow count at 1.

The second case is a cascading delete. Removing an MRWorkCentre probably walks its MRWorkCentreOp rows and their MRWorkCentreTime children. I build a work centre with two operations. The first operation has a time record and is not in use. The second operation is referenced by an MOFillOrder. So the walk can delete the first operation and its time before it reaches the second one and refuses with "Err_RecordInUse: MOFillOrder". The order of creation matters here: the free operation has to come first, so that a real partial delete would happen if there were no rollback. Given the cascade order, that should hold.

I check the delete with one combined count. The work centre, two operations and one time make 4 rows, and all 4 must remain. I use the existing helpers SetFields, Open, NewRecord, Remove, Count and Example.Program.Save rather than anything new. If any assertion fails, the fix belongs in the save or delete transaction handling, not in the test.